When a template with several big cells is saved for the first time, the new cell config IDs and main-form IDs are not carried back into the per-cell ID arrays. Later saves and child records therefore probably refer to missing or wrong parent IDs. The new IDs should be recorded so later steps link correctly.

In the insert branch of the save loop, m_lngInsertBcellInfo fills UpdateBCellID through its out parameter and the code writes it into bigCellConfig[h].BCellConfigID, but the parallel BConfigID array keeps whatever it held before. Further down, m_lngInsertMainForm fills grid.MainID through its out parameter, yet FormMainID[h] is never set. Other cells take grid.ParentID from FormMainID[0] when h != 0, so after the first cell is inserted they may read an empty or stale value, and anything later that keys off BConfigID[h] or FormMainID[h] probably does the same. The fix is to write each new ID into its array right after the insert returns. I trim MainID the way other string IDs are probably handled, and I still need to check that FormMainID and BConfigID are sized to the cell count.

I considered rereading bigCellConfig[h] or grid later instead of keeping the arrays, but other code already reads the arrays, so filling them is the smaller and more consistent change. A test should save a fresh multi-cell template and check that cells after the first get the first cell's new MainID as ParentID. It should also check that a second save of the same template updates the existing rows instead of inserting duplicates.